The socket test and the web service test each build the same test message by hand. Each reads the remoting port from the server config and embeds this machine's host name. The message format should be defined in one place so the two tests cannot drift apart.

Right now `EachSocketMessageIsAnswered` reads the remoting port from serverconfig.xml. It then concatenates a `<msg>` string with `Dns.GetHostName()`, that port and the payload "aaa". The web service test does exactly the same thing before calling `Testwebsevice.run`. The reply has to come back to this process's remoting listener, and the checks on `Services.Reply()` depend on that. If one test's copy of the string changes and the other's does not, the two tests stop checking the same round trip.

I'll move the construction into the shared `Services` helper. It already owns `Reply()`, so it is the natural home. Both tests will call the new helper instead. That leaves the socket test without any use for `System.Net` or its `remotingPort` local. The web service test likewise loses `System.Net` and `System` if nothing else there uses them, which still needs a look. The socket port lookup and the client setup stay where they are. The assertions stay the same, so a passing run should still end with "request processed".